When exporting resource metadata to text, a profile or standard that has no metadata for a resource still gets passed to the encoder. The encoder then receives null and can fail. Profiles without metadata should simply be skipped during the export, without error.

In the export loop, each standard's metadata comes from resourceStorage.GetResourceMetadata(resource.Identifer, standard, resource.Type). The result is handed at once to _metadataService.GetHandler(standard).EncodeMetadata, and only afterwards is it checked against null. The existing comment already says that encoding runs before the null check, so EncodeMetadata gets null when a profile has no metadata. The handler probably dereferences the metadata, so a resource with a missing profile can break the whole text export.

The simplest fix is to move the encode call inside the existing `if (metadata != null)` block. Encoding then happens only when there is something to append to allDisplayStr, and ExportToText and the separator line stay as they are. I prefer this to making every handler tolerate null, because null just means there is nothing to export. A test should cover a resource with one standard that has metadata and one that returns null. The export should complete, and the output should list only the standard that has data.